The WSDL retriever fails on schemas that leave out a namespace. If an xs:import has no namespace attribute, or a WSDL definitions element has no targetNamespace, the download crashes when it should package the file. Such documents are valid and appear in real services. They should be fetched, renamed and referenced like any other schema, so they end up in the output zip.

Right now the retriever reads `wsdl_definition.Attribute("targetNamespace").Value`, and when it builds the import key it uses `nst.Value + externalFile`. Both dereference an XAttribute that can be null. An xs:import with only a schemaLocation, which is legal, makes `nst` null, so the key concatenation throws a NullReferenceException. A definitions element without targetNamespace fails the same way. I'll switch both spots to the explicit string conversion on XAttribute. That conversion yields null for a missing attribute, and string concatenation treats null as empty, so a missing namespace gets the key "" plus the path. I could add null checks with a default, but the cast is shorter and keeps the key format unchanged for schemas that do have a namespace. Separately, the XmlTextReader passed to XDocument.Load is never disposed, so the file or stream it opens stays alive until finalization. I'll wrap it in a using block.

The test should add an import with no namespace that points to a schema which also has no targetNamespace and includes another file. It should then check that both files land in the zip under their derived names (n_none.xsd, n.xsd) and that the references are rewritten in both the entry WSDL and the new schema.